When a press account edits a banner (flash) that the platform has already approved, the banner drops back to waiting for review. Edits should instead keep the banner's current review status, so that a routine change does not pull an approved banner out of approval.

In the press area's flash edit action, after the ownership lookup, the code writes the new url, sort and type onto the loaded record and also sets Flag back to 0. That last assignment is what puts an approved banner back to pending. The test encodes this: it signs in as the platform admin, approves the banner through FlashTg, confirms the list shows "已通过", then edits it and asserts the list shows "待审核". I drop the Flag reset so that SaveChanges persists only the edited fields and the stored status is left as it was. I could instead reset the status only when the image or link changes. That would need a comparison against the old values, and it is not what is being asked.

The test has to change with it. The approve-then-expect-pending block no longer holds, so I remove the admin approval step and the "待审核" assertion. The test keeps checking that the edit returns "修改成功" and that "新横幅" appears in the list. The test also still pins down that a second account gets redirected from FlashEdit and gets "删除失败" on FlashDel. A further check could assert that an approved banner still shows "已通过" after the edit.